Across the services, business-rule failures such as a missing decision-to-status mapping in the underwriting code are raised as JaldaTec. The project wants these expected, user-facing errors raised under the CustomException name in every service. Callers and handlers that catch CustomException should see them, and the doc comments should describe the behaviour accurately.

The decision-to-status lookup reads IL_DECISION_SETUP_T and uses only the first row. It converts that row's value to an int when the value is neither DBNull nor empty. It throws a JaldaTec carrying "Status Mapping not Found Against Decision" plus the decision description in two cases: when the value is null or empty, and when no row comes back. The summary comment names JaldaTec too. Other services in the project throw the same kind of business error, and at least one has a catch block keyed on the type. So this method has to follow the same name as everything else. Otherwise its failures would slip past a catch (CustomException) and reach the generic Exception path.

I'm keeping the change narrow. The message text, the first-row rule and the guarantee that callers never get 0 all stay exactly as they are. Only the thrown type changes, in both branches, along with the doc comment. I still need to check that CustomException resolves in this namespace, probably through the existing utils using, and that no remaining catch blocks or tests here expect JaldaTec. A test should cover both cases, no row and an empty status, and assert that each throws CustomException with the decision description in the message.